In backup mode, sync can lose files and report success when it has not succeeded. An upload that fails into the temporary area is still queued to be moved into the backup. If moving a file out of Temp fails, the error is ignored and Temp is wiped anyway, so that file is gone. A failed upload still counts as a success to the caller.

Separately, a server path whose relative part has leading, trailing or doubled slashes produces empty folder names when its collections are created.

Backup runs must report real failures and must never discard files they could not move.

In backup mode, uploads go to tempPath, and each destination is recorded in backupMoveList. FileOperateCopyBackup later moves those entries into the backup location. Right now the upload path adds dstpath to the list whenever isBackUpMode is set, even when result is false. FileOperateBackup ignores what UploadSub returns and always returns true. FileOperateCopyBackup wraps each move and the whole loop in empty catch blocks. Afterwards it unconditionally removes tempPath and recreates it. Together these let a failed move, or a failed upload earlier on, end with the file deleted and nobody told.

I want failures to propagate instead of being dropped.

The upload side adds to backupMoveList only when result is true. FileOperateBackup passes UploadSub's result through in both the conflict-delete branch and the plain branch. There is also a branch that queues srcpath directly into backupMoveList. That path should report success, so I set result = true there. Otherwise the caller would probably treat a queued item as a failure.

In FileOperateCopyBackup I could rethrow at the first failed move. I prefer to keep trying the remaining entries, remember the exception, and throw it after the loop. That way one bad file does not block the others. The important part is that the throw comes before the tempPath removal, so anything left unmoved stays in Temp for a later run.

This design has limits. Only the last exception is kept, and rethrowing it with throw error loses the original stack. I accept that because the caller mostly needs the message and the fact that something failed. The caller's handling of this new exception still needs a look, so that it surfaces as a sync error rather than crashing.

The collection-creation loop splits the relative server path on '/'. A leading, trailing or doubled slash yields empty segments. Those segments build paths with "//" or try to make a collection with an empty name. Splitting with RemoveEmptyEntries drops them, and ordinary paths come out the same.

Tests should pin several things down. A failed upload in backup mode must not appear in the move list and must return false from FileOperateBackup. When a move out of Temp fails, the exception must reach the caller and the unmoved file must still be in tempPath. A server folder with a trailing slash must sync without creating an empty-named collection.